In the method that builds the element-type filter for the external viewer search REST API, the LINQ pipeline result goes into a temporary variable that is returned on the next line. The variable adds nothing. Return the expression directly so the method is shorter, with identical behavior.

Inside the try block, the code deserializes ExternalSearchForViewersRestApiElementTypeFilter as a JSON array of strings, passes it through CheckNull, and maps each API name through elementTypesByApiName, with unknown names becoming null. It then swaps any release-cycle element type for its version type via Context.RuleSet.GetElementType and expands each type with IncludeStructureBuildingContent. Finally it projects the names with ToHashSet, stores that set in a local named result, and returns it. The local is never read anywhere else, so it is only noise.

I plan to return the chained expression directly. The exception handling stays the same, because the return remains inside the same try block and the catch still sees any exception thrown during deserialization or lookup. Evaluation order and the returned type do not change. No other code has to change. Any existing tests covering the valid filter, unknown names, and the fallback after an exception should keep passing without edits.